The story-playback test only covers choices whose ids are 1 and 2, which happen to match the button slots. Scripts may number choices from 0, and nothing checks that pressing a button then takes that button's choice, plays its effect on the right button, and lets the story carry on instead of stalling or taking the other branch. I want a second case where the two choices have ids 0 and 1 and the first button is pressed. It should expect the left branch's line and a clean end, while the existing right-branch case keeps passing unchanged.

Today the test runs `PlayStory` on a worker thread and waits on it with a 120-second `Task.Delay`, so a story that never ends fails instead of hanging the run. The script is hard-wired: two lines, `Choice(1, "Left")`, `Choice(2, "Right")`, `ChoiceStart(1)`, then `JumpUnless(1, 2, "left")`. The loop clicks `MojiSendBtn` while lines show. It presses `Content_Select_Answer2` once that button is active. At the end it checks that the shown lines are the two openers plus "We went right.", that the choice was clicked, that the end callback fired, and that `CAdv.IsPlaying()` is false. Because the ids equal the slot numbers, the test cannot tell whether a choice is found by its id or by its position. A zero id is probably the riskier case, since 0 could be mistaken for "nothing chosen".

I want the same story driven with different inputs, not a second copy of the body. So `PlayStory` will take the left id, the right id, the answer button's name, and the line expected after the branch. The timeout wrapper moves into a helper that takes the story as an action, so both facts share the worker-thread guard. The existing test keeps its name and passes 1, 2, `Content_Select_Answer2` and "We went right.". The new one passes 0, 1, `Content_Select_Answer1` and "We went left.". I could make this a `Theory` with inline data. I prefer two named facts, each with its own summary, because the zero-based case is worth stating on its own.

Inside the script, the branch test must follow the ids. `JumpUnless` compares against `rightId`, not a literal 2, or the zero-based run would branch wrongly for reasons unrelated to the engine. I read `ChoiceStart(1)` and the first argument of `JumpUnless` as the same result slot, so they stay 1. The button lookup keeps its path under `Window_Select/Content_Select_Answer_List/` and appends the given name. Button names follow slot order, not ids, which is the whole point. The click variable becomes a neutral `pick`.

The new case should pin down four things: pressing the first button with ids 0 and 1 is accepted, the story takes the left branch, the shown lines end with "We went left.", and the story still ends with the callback called and `CAdv` no longer playing. If the engine mishandles id 0 and stalls, the shared timeout reports it rather than hanging the run.